A number of controls and handlers in the BBTool form still carry designer-default or leftover names: contextMenu1, button2, Form1_Load, richTextBox1_LinkClicked, cbUpdateDevice_CheckedChanged, and a key-buffer field called debugmodexy. These names say nothing about what the items do, and some point at controls that no longer exist under that name. This makes the form code and the UI tests harder to read and to keep up. The names should describe what they refer to and match their controls. Nothing the user sees or does should change.

The BBTool designer file has a context menu on lbBarFiles named contextMenu1. Its Name property is set to "BoxSelection", which is the name of a group box on the same form and not of the menu. The "Remove Selected from device" button in BoxApps is still button2. Several event wirings point at handlers named after controls that are gone: chkUpdateDevice raises cbUpdateDevice_CheckedChanged, RTFBox raises richTextBox1_LinkClicked, and the form's Load raises Form1_Load even though the form is BBTool. In the main form code, the buffer that collects typed letters for the "xyzzy" check is debugmodexy. What it actually does is turn on supermode through enablesupermode.

None of this is broken at runtime. The cost is in reading and maintenance. A menu whose Name claims to be BoxSelection is misleading to anyone who searches by control name. The tests also have to click "button2" by its Name string, which gives no clue what the test is doing.

I want the new names to follow what the code already does elsewhere. Controls already use a type prefix with their purpose, such as btnInstallBar and btnVerifyBarFiles, so the delete button becomes btnDeleteApps. The menu belongs to lbBarFiles, so it becomes lbBarFilesMenu. The form's Shown and FormClosing handlers are already BBToolShown and BBToolFormClosing, so Load becomes BBToolLoad. The control-bound handlers take the names of their current controls, chkUpdateDevice_CheckedChanged and RTFBox_LinkClicked. The key buffer becomes supermodekeys, matching the supermode flag next to it. I could instead rename through the designer UI. But the designer would rewrite a lot of unrelated layout, and a hand edit keeps the change to names only. Every property value except Name stays the same: the sizes, locations, TabIndex and text.

Each rename has to land in every place it occurs, or the build fails. For the menu, that means the field declaration, the construction, SuspendLayout and ResumeLayout, the Items.AddRange block and the ContextMenuStrip assignment on lbBarFiles. I also set its Name string to "lbBarFilesMenu" so it stops colliding with BoxSelection. For the button, it is the declaration, the construction, the Controls.Add in BoxApps and its property block, with Name changed to "btnDeleteApps". The handler methods in the code-behind files have to be renamed in step with the designer's += lines. These are private methods, so a miss shows up at compile time.

The string-based references are the part to watch, because the compiler does not check them. The UI test currently clicks "button2" by name and has to switch to "btnDeleteApps". I still need to look through the other tests and any reflection helpers for the strings "contextMenu1", "button2", "Form1_Load" or the old handler names. The same helper already calls "DeviceInfoRefresh_Click" by name, so others probably do the same. Any saved settings or resources keyed by control Name would also need a look. The menu's Name changing from "BoxSelection" is the one spot where a lookup could quietly start finding a different control.

For testing, the existing delete-app test should still pass after pointing it at "btnDeleteApps". It checks an item, confirms, and expects the list to shrink by one and drop the first name. It would also be worth checking that lbBarFiles.ContextMenuStrip is the menu named "lbBarFilesMenu" and that typing "xyzzy" still enables supermode. That confirms the renamed buffer is still wired to the key handler.